The file-notification client class refers to command codes for file deleted, moved, copied, updated and the file-notify family, but these values are not defined anywhere it can reach. Because of that it cannot build or decode its frames. The codes need to be available to the class and must match the values in the older CAVSP part 008 protocol, so that frames stay wire-compatible with existing peers.

The IpClientFileNotify class derives from IpdpEncoder and uses symbolic command codes. There are two sets: the command bytes (deleted, moved, copied, updated, plus the family-level file-notify code) and a separate file-notification kind. Neither set is defined where this class can see it. Sibling classes in this namespace have the same gap. I am closing each one the same way, with a small nested static class of byte constants (a nested byte enum in IpClientPlayCommand) inside the class that uses them, named the way the code already refers to them. That keeps the call sites unchanged and avoids a shared enum that other families might collide with. The values come from CAVSP part 008: deleted 1, moved 2, copied 3, updated 4, and 74 for the notify family byte.

Two things need care. The command table and the notification table must agree on the value for each file event. The notification table lists copied before moved, so its order differs from the command table's. That is harmless because the values are set explicitly. A test should encode one notification of each kind, check that the first byte is 74 and the event byte is 1 to 4, and check that decoding maps each value back to the right event.